The shared dialogs (Choose, OKCancel and YesNo) read a message entry's text under one property name, the warning cell reads another, and the startup code fills in a third. So a known message ID can open a dialog with text that is not what the catalogue defines, and the helpers disagree on where an entry's text lives. Each message entry should have a single text field named Message, and every consumer should read that same field. Then a known ID always shows its catalogued wording, and tests can set an entry's text directly and check it.

At present, when MessageOrID is a key in Definition.Store.MessageList, the Choose, OKCancel and YesNo paths build their forms from the entry's Status property. Any other string is shown as the message itself, with preferences off. The startup initialisation appears to assign each entry's wording through a Text property, and the warning cell reads Body. These are three names for what should be one piece of data. A dialog for a known ID therefore depends on whatever Status holds, not on the wording the catalogue was given. The header comment repeats the mistake by calling it "Status text".

I want one name for an entry's text, and Message fits best because it is what these helpers display. I could keep Status and add aliases so that every spelling keeps working, but that keeps the confusion in place. So every reader and writer will use Message: the dialogs here, the warning cell, and the initialiser. The entry type itself probably needs its property renamed as well. I still need to look for other code that reads Status, Body or Text on a message entry so that nothing is left on the old names.

Only the text source and the header comment change in this file. The control flow, the preference handling and the argument shapes stay exactly as they are. OKCancel still tests with AndAlso and never stores a preference, though Details must still not be Nothing. YesNo still uses a plain And, so Details must be non-Nothing even for a known ID. It still stores YesNoForm.YesNo.ToString as the preference when AllowPreference is set and the box is ticked. Choose still takes ComboBox1's text at close as the answer. The header comment needs to say "Message text" to match.

Tests should pin down three things. First, if an entry's Message and Preference are set, YesNo returns the saved answer and Choose returns the saved choice without opening a window. Second, an unknown string passed to YesNo shows that exact text in the form's label, and clicking Yes returns True. Third, it is worth checking that a known ID's dialog shows the entry's Message rather than anything else.